After a stored procedure's result columns are filled in, the primary-key selector keeps an outdated column list. This happens both when columns are supplied and when the current return definition is loaded. The selector should always offer the columns of the result that was just synced, so users can pick a key from them.

Right now `fill` calls `syncResult` in one of two ways. If `resColumns` has entries, it wraps them with `SPResultDef.create`. Otherwise it falls back to `StoredProcHelper.tryGetCurRet` and syncs that result only when it is not null. In both cases the value `syncResult` returns is thrown away. Nothing updates `resColumnsOrNull`, and nothing tells `pkSel` that the columns have changed. So the primary-key picker goes on showing whatever it held before. I plan to store the return value in `resColumnsOrNull` and then call `pkSel.refreshCols` with it, in both branches.

I'm using the value `syncResult` returns rather than the incoming `resColumns`, because the synced result is probably what the rest of the manager works with. When `tryGetCurRet` returns null, the field and the picker stay as they are, exactly as today. I still need to check that `refreshCols` accepts a null argument, since the field's name suggests it may be null. A test should fill with columns, and separately take the fallback path, and confirm that the selector lists the synced columns in each case.